The hit-testing code in ColorBwSixGun, which works out which hexagon cell sits under a point, uses a local value called `num` for the vertical offset along a cell's slanted edge. The name says nothing, so the geometry is hard to follow. Give it a clearer name without changing which cell is returned.

In three branches, when the column i equals x, the code computes mStep * 0.57 and compares y against a corner point offset by that amount. The corners are point[0].Y plus the value, point[3].Y minus it, and point[4].Y plus it. If the comparison holds, it returns n. The value is how far the slanted hexagon edge rises or drops across that column. Calling it `num` hides that, so I'll rename each local to edgeRise. Nothing else changes, and each local stays scoped to its own block.

A shared helper or field looks tempting because the expression repeats. But the first branch wraps it in Math.Round and the other two do not, so merging them would quietly change results. Whether that difference is right probably deserves a separate look, not this rename. A test should check that the returned cell index stays the same for points near those edges where i == x, including the rounded case.